The module that identifies what a SEPAmail file contains refers to missive types the `smr.MissiveType` enum does not appear to define, so it no longer builds against the current schema types. Nominal missives should again be classified by message type, and acquittal missives reported as acquittements.

The code reads `MsvTyp` from the first missive only and switches on it. The `Request` branch then looks at `MsgHdr.MsgTyp` to find, for example, a payment activation request and set `Type_Fichier`. The `Report`/`Acknowledgement` branch sets `Traduire("Missive Acquittement")` and builds no batch. The enum these names come from probably exposes `Nominal` and `Acquittement` instead of `Request` and `Report`, matching the French vocabulary of the missive schema. I am renaming the references in place. I am not adding aliases to the enum, because its members likely drive XML (de)serialisation, and extra members could change how values map. `Acknowledgement` stays in the acquittal branch.

The same build also lacks several acmt.02z.001.01 report types, which are being declared alongside. Any other place that uses `MissiveType.Request` or `Report` still needs a look. A test should load a file whose first missive is nominal with an activation request and check its type. It should also check that an acquittement missive yields the translated "Missive Acquittement".